The gameplay test Play_MovesAimsFiresAndScores_AndContactHurts is flaky. The player can die from enemy waves before the contact-damage check, and the first mouse click can arrive before the aim has registered. I want the test to pass reliably while still checking movement, aiming, firing, scoring and contact damage.

Today the test sets the player's HP to 100 once at the start and never sets it again. It moves, aims at an eyeball spawned ten units ahead, fires and drains energy. Meanwhile the game's own waves can wear that HP down, so whether the player is still alive by the firefly step depends on timing. The fix is to make the player effectively unkillable (1,000,000 HP) for the early part, because the waves are not what this test is about. Then, just before spawning the firefly next to the body, I set HP back to 100 so the contact-damage assertion starts from a known value. Disabling waves instead would need hooks into the game that I don't want to add here.

The second race is in aiming. I call Mouse.SetPosition and press the button in the same breath. The update that reads the new cursor position probably hasn't run yet, so the shot can go in the old direction. Pumping two frames after moving the mouse and before pressing should let the aim settle. Frame stepping in the harness now also calls FrameworkDispatcher.Update, as Game.Tick does, so finished sounds are freed during long runs.